Edits typed into an open file tab are lost when switching to another tab. Coming back shows the file's original text again, because the tab still holds what was loaded when the file opened. Each tab should keep its unsaved edits across tab switches.

Today FileBar stores each file's text as tab metadata when the file opens. On a tab change it copies that metadata into EditorWindow, and nothing ever writes the editor's text back. So text typed into a tab is overwritten by the stale metadata the next time that tab is shown. I plan to record which tab's text the editor currently holds and save the editor text into that tab's metadata just before another tab's text is loaded. That is simpler than writing on every keystroke, and the text is only needed at switch and close time. Closing is the tricky case. Before RemoveTab shifts the indices, I save the shown tab, unless it is the one being closed, then reset the tracker. Otherwise a later switch could write into the wrong tab.

In the test, I open a.txt and b.txt, type a character into b, and switch to tab 0. The test should assert that a.txt's text is intact, then switch back to tab 1 and assert that the typed edit survived. After that it goes on to check closing.